The asset bundle loading code has misspelled and unclear names. The manifest download method has a parameter spelled "isDonwloadingAssetBundleManifest", and its doc comment has the same typo. Some locals are named in ways that don't match the rest of the code, such as a one-letter "w" for a WWW and a capitalised "Err" for an error string. Fix the spelling and make the names consistent so the code is easier to read and search. Behaviour must not change.

In AssetBundleManager, DownloadAssetBundleOrManifest takes a bool named isDonwloadingAssetBundleManifest. The XML param tag and its description repeat the typo. The flag only decides whether to build a WWW from url plus assetBundleName for the manifest. Renaming it means updating the signature, the param doc and the one if that reads it. The loop that disposes finished downloads pulls each WWW out of downloadingWWWDic into a local called w. IsDownloaded declares an out string called Err, which is PascalCase and unlike the error local the downloader uses.

All of these are private parameters or locals. C# lets callers pass arguments by name, though, so before renaming the parameter I'll search for any call that names isDonwloadingAssetBundleManifest. The method is private, so any such call can only be in this class. I'm renaming rather than adding wrappers or aliases because nothing outside the class depends on these names. The WWW local becomes www and Err becomes error. That matches how AssetBundleDownloader names the same out argument, and neither name collides with anything in those scopes.

The same cleanup goes into AssetBundleDownloader. The private counter progressAseetBundleCount becomes progressAssetBundleCount, in the field, the getProgressLoading getter and the increment. The local asset holding a DownloadedAssetBundle becomes bundle. Because the field is private, a rename won't break anything that binds to it by name. No new test is needed. A project build is the real check, and any existing download-progress test should still pass unchanged.